Tapping the calendar icon currently just reloads the user's ads, and there is no way to see them laid out by date. The icon should open a full-screen month calendar that shows each ad on its day, so users can see their schedule and jump into a particular day.

Today CalendarScreenButtonImage_Tapped only calls GetUserAdsAsync, so no month overview exists. I am adding a code-built page to this file next to the existing calendar code. It hides the navigation bar, uses a black background and holds an SfSchedule. The schedule's StartTimeMapping is set to "From", it uses a MonthCellTemplateSelector, and its data comes from ViewModel().Appointments. A ScheduleBehavior is attached to the page. That behavior probably finds the schedule by name. A XAML page would register the name on its own, but this page is built in code, so I give it its own NameScope and register the control as "schedule" through INameScope. That needs Xamarin.Forms.Internals. Otherwise the lookup would probably return null. The tap handler then pushes this page.

Month cells probably pass dates with Unspecified kind. The day page currently always calls ToLocalTime, which can move the day, so it should convert only Utc dates. Its log line also indexes ads[0], which fails when a day has no ads, so it should log the count instead. Tests should check three things: the icon opens the month view, appointments land on the right days, and tapping a cell opens that same day even when it has no ads.